On the T961015008 form, editing row 25, column 3 of return 061015026 does not trigger the recalculation that edits on returns 016, 009, 017 and 019 already trigger. That leaves dependent figures, such as the capped row 15 column 2 of 016, stale. Such an edit should refresh them too.

The handler checks `changedReturn` and `changedRow` (sometimes also `ChangedColumn`) against a fixed set of triggers. These are UserControl061015016 row 15, UserControl061015009 row 1, UserControl061015017 rows 1, 23 or 27 in column 1, and UserControl061015019 row 6 in columns 2 or 5. When one matches, the recalculation block runs. The comment in that block says row 15 column 2 of 016 is capped at the smaller of 60% of row 15 column 1 and 0.5% of the income base, floored at 0. The cell at row 25 column 3 of UserControl061015026 probably feeds that income base, but it is not in the list, so changing it leaves the cap out of date.

The smallest fix is one more OR clause for UserControl061015026 with changedRow == 25 and ChangedColumn == 3. It follows the pattern of the 017 and 019 clauses. I limit it to that one cell so other edits on 026 don't run the block for nothing. The nested parentheses need care so the new clause joins the same OR chain. A test should confirm that editing 026 row 25 column 3 recomputes the 016 cap, and that editing another cell on 026 does not.